The outcome of saving an analyzed mail is hard to read from its result kind. A freshly created mail record comes back as "may be a duplicate". A run that writes no analysis says the mail was skipped as identical. Replacing an analysis is called a rule-set update even when the version did not change. Adding a new rule-set version to an existing mail is reported as "new". Callers and the history tests need kinds that say what actually happened to the mail record and its analyses. The identity verdict for a matching mail needs an equally plain name.

At the end of the save, the transaction commits and the kind is picked from three flags. If `identityConflict` is set, the result is `DuplicateMay`, and the comment above the code says this is the newly created record case. If nothing was written to the analysis, the result is `IdenticalSkipped`. If an analysis existed before, the result is `RuleSetUpdated`. Anything else is `New`. Each name describes something other than its branch. The record was created, not suspected as a duplicate. The no-analysis branch may still have touched the source rows. `RuleSetUpdated` fires even when the version is unchanged. `New` also covers adding a version to a mail that already exists.

I am keeping the branching exactly as it is and renaming only what each branch reports. The mapping becomes `NewMail`, `SourceUpdated`, `AnalysisReplaced` and `AnalysisAdded`. I am rewriting the comment to match, including the note that the replaced case applies with an unchanged version. I am also renaming `MailIdentityVerdict.Same` to `SameMail`. It is compared in two places here: where the resolved verdict attaches the incoming SHA-256 to the matched mail, and in the per-candidate loop that collects matching ids. I considered leaving the enums alone and only fixing the comment. Callers read the kind, though, not the comment, so the names themselves have to change. These enums are shared, so every switch and assertion on the old members elsewhere needs updating too. The campaign evidence types are being renamed alongside in the same spirit.

I am widening `EnsureCanonicalRows` from private to internal. Other storage code in the assembly probably needs to backfill the sources and identity rows for a mail. The schema setup that now creates tables on every open is a likely caller, but I still need to confirm which code calls it. Its behaviour stays the same. It still builds the sources row from the mail row's timestamps and computes the identity row from stored facts without content hashes.

Tests should pin down the new kinds with the same branching as before. A first save of a mail reports `NewMail`. A second file that is the same mail with a different transfer encoding lands on the same mail id. A different message gets its own id. Re-recording the same file reports `AnalysisReplaced` and leaves the findings count unchanged. A new rule-set version adds an analysis.